When the path-gathering walk in the container begins at the root node itself, root gets examined as if it were an ordinary node on the path. It could be collected when it should not be. Starting at root should yield no root entry, while a start node whose parent is root or an Application node should still be examined.

Right now the walk up from currentNode is a do-while. The body casts each node to IDtmProxy, keeps only proxies typed Device, and then moves to currentNode.Parent. The stop condition checks for null, equality with root, and NodeType.Application, but only after the first pass. So the start node is always examined. That is what the comment wants when the start node's parent is root or Application, but it also means root itself goes through the body when the walk starts there.

Turning the loop into a plain while with the same three-part condition fixes this. The start node is now checked against root and Application before it is examined. A start node directly under root is still examined, because the check applies to the node and not to its parent. One side effect is that an Application start node, or a null one, is also skipped now, which seems consistent. I'll update the comment to match. Tests should cover three cases: starting at root gives an empty result, starting at a Device directly under root collects it, and a nested Device chain still comes out reversed top-to-bottom.